The GetCustomApplicationSetting converters in each SequenceSetupLibrary version (V1_3, V4_2, V4_8, V5_3, V5_6 and others) are each tied to that version's own MessageSetup library type. They should all accept and produce the shared MessageSetup5_2 message types. That way one message definition serves every protocol version.

In the V1_3 converter, the ToResSdkIF method takes an AppResExtGetCustomApplicationSetting from MessageSetup1_3Library and builds a ResGetCustomApplicationSetting from it. The V4_2, V4_8, V5_3 and V5_6 converters do the same, each against its own MessageSetupX_YLibrary types, for both ToReqMessage and ToResSdkIF. The request and response shapes (Kind, AppButton, grouping setting list) look the same across versions. So the per-version types probably only duplicate one definition and force callers to pick the right assembly. I am switching the parameter type here to MessageSetup5_2Library's AppResExtGetCustomApplicationSetting, not adding overloads. Keeping both would leave the old coupling in place.

The body copies fields by name, so it should keep working, provided the 5_2 type has the same members as the 1_3 one. I still need to check that, especially for nested grouping list types. Callers that pass a 1_3 message need updating. Any using directives that are no longer needed should go too, as in V4_8. A test should convert a populated 5_2 response through each version's ToResSdkIF. It should assert that Kind, AppButton and every grouping entry come through unchanged.